The database tasks (OleDb, SQLite, ODBC, MS SQL) still use the old names for object types and result codes. Move this OleDb Execute task and its siblings to the current names so they build and behave alike. The task's behaviour must stay the same.

OleDbExecute sets up ParameterInput as a QuaberiaObjectType.File object. After the query runs, it marks the output as QuaberiaObjectType.String and sets LastResult to ResultCode.Successful. The type and result names have been renamed: File becomes FileValue, String becomes StaticValue, Successful becomes Success, and elsewhere Failed becomes Fail. Every task has to follow the rename. This one maps straight across. The output still holds the Query setting as written, not the text after parameter substitution, and I keep it that way.

The other database tasks need the same rename in their constructors and result paths. That covers the SQLite and OleDb select and scalar tasks, the SQLite base task's failure paths, OdbcExecute, and SqlExecute. SqlExecute currently marks its result as AdaptableType, and I'm changing it to StaticValue so it matches the other Execute tasks. Code I haven't looked at yet probably still uses the old names and needs a search. A test should check that the output type is StaticValue, that the output value equals Query unchanged, and that LastResult is Success after a run.